The online rewards popup's sample row is not set up to live in its scroll list as an item. That gap leaves the reward list unusable in the test scene. The reward center and promotion center popups have the same problem, and beyond that their sample rows are never prepared at all. Each of these popups should show one row per entry. The rows should take their alternating backgrounds, and they should be the same rows when the popup is reopened. Without that, the popups cannot be exercised by the scenario tests.

Today BuildPopupPrefabs fills the sample rows of the achievements, daily quests and online rewards popups. For the online row, the only preparation is to pass its m_spriteBackground to RowBackgrounds. That row is cloned into a UIScrollList, and the tests now index that list by GetItem and check its Count. A plain GameObject with only the view component is probably not something the list can treat as an item, so it needs a UIListItemContainer on it. The reward center row (m_pSampleItemDataView on RewardCenterPopup) and the promotion row are in the same position. The promotion row is a little different because it sits one level down: it hangs off the popup's m_pEventPromotionDataView as m_pSampleItemData, so I resolve that list view with GetField first. I also fill the row relative to the list view's transform rather than the popup's.

Rather than repeat the two steps three times, I'll write a small ListRow helper that does both: it applies the row backgrounds and adds the container component. Daily quest rows keep calling RowBackgrounds directly because they are not list items. I'm assuming all three row types name their background m_spriteBackground; if one doesn't, GetField will probably fail loudly, which is preferable to silently skipping it. FilledPart can return null, so each ListRow call stays behind a null check. I keep the calls in the same order as the other popups, and I update the summary comment to say which rows are list items.

The tests should pin a few things down. The online list's Count should equal the number of reward levels. The row at index 0 should be collectable and the next one locked. After close and reopen, the same row objects should still be there, with the collect button hidden on the collected row. The promotion popup should open with a selected item whose reward can be collected exactly once.